Several test classes each find the checkout folder and the running host's URL on their own, and each does it differently. FileTests walks up looking for web/Web.config and guesses the .run/url path from there. HostTests and DatabaseTests use other lookups. Each copy can drift from the others. The tests should all agree on the checkout folder and the URL that start.sh records.

In FileTests, WebDir walks up from AppDomain.CurrentDomain.BaseDirectory until it finds web/Web.config. The shared constructor then reads .run/url next to the web folder, falling back to http://127.0.0.1:8080/, and appends vault/VaultServer.aspx for the Vault item's vault_url. HostTests has its own HostUrl, which searches every ancestor for .run/url. It also finds web/Server/temp with a fixed count of "..". DatabaseTests walks up until it finds a src folder. These three rules can disagree, and the fixed relative path breaks if the output layout changes.

I'll put two shared functions in TestServer. RepoDir finds the folder that holds web/Web.config. HostUrl reads .run/url under RepoDir, with the same default. FileTests then builds WebDir and the vault URL from these. HostTests and DatabaseTests change with it. The upward walk in RepoDir has no null check, so it probably fails with an exception if the tests run outside a checkout, as the current walk in WebDir does. A test should check that the vault_url sent matches what start.sh wrote to .run/url.